When I create a new institution and pick a logo before saving, the logo never reaches the new record. The add itself succeeds. The logo upload seems to go to the institution's unsaved id of zero instead of the id the server assigns. Adding an institution with its logo in a single save should work, so users don't have to reopen the record and upload the logo again.

In InstitutionDetails the save path posts the entity. Then, if _imageChanged is set, it uploads the chosen file to the WebAppLogo endpoint, which is built from _entity.Id. For an existing institution that id is real. For a new one, _entity.Id is still 0 when the upload runs, so the logo goes to the wrong institution path. The add response probably carries the new id. I can read it from response.Content as a NewEntityIdResponseModel with ReadFromJsonAsync (which needs System.Net.Http.Json) and assign it to _entity.Id, but only when the id is 0 and only inside the _imageChanged branch. That keeps the edit path and the logo-less add exactly as they are. I prefer this to re-fetching the entity or making a second call: the add already answers with the id. I'm assuming the add endpoint returns that shape, and that is worth checking.

The test renders the page with id 0 and stubs the add to answer { id = 8 }. It uploads a file, fills in the name, submits, and asserts a POST to /Institutions/8/WebAppLogo. bUnit can't produce the resized browser preview that sets _imageChanged, so the test sets that private field through reflection before it submits.